When a changelist lists a moved file, writing the changelist back out as a spec form gives the wrong action word: a move/add file comes out with "moveadd" after the "#" instead of "move/add". Move/delete probably has the same fault. So a change form that holds a moved file does not round-trip, and the form text does not match what the server writes. Move actions should be written with their slash. The form tests should cover a moved file, and should check the client option words on the option type itself.

The changelist's form writer goes through Files and, for any file whose action is not FileAction.None, appends a tab, "# " and file.Action.ToString().ToLower(). That works for single-word actions such as edit, add and delete. FileAction.MoveAdd, though, lowercases to "moveadd", and MoveDelete to "movedelete". The form, and so the form text the tests parse, uses "move/add" and "move/delete". A change spec with a moved file therefore does not survive a parse and ToString round trip.

I could turn the enum name into a slashed word by a general rule, such as splitting on the inner capital. But only the two move actions carry a slash, and a rule like that would quietly misname any other multi-word action. I'll map MoveAdd and MoveDelete to their slashed words explicitly and leave the lowercase fallback for the rest. The None case still writes the bare depot path. The parse direction probably already accepts "move/add", since the round trip is only broken on output, but that needs a look.

In the test class I'll add a second line to ChangeForm, "//depot/main/b.txt" with "# move/add", after the edit line. Every test that round-trips ChangeForm then checks that the move action comes back as it went in.

I'll also rework OptionAndSubmitOptionWordsRoundTrip. Its comment says it has to go through Client because ClientOptionEnum_Accessor can't be made, and I want it to work on ClientOptionEnum_Accessor directly. Built from Locked | Clobber, the options should print exactly "noallwrite clobber nocompress locked nomodtime normdir". After Parse("compress unlocked") they should equal ClientOption.Compress. That pins down the word order and the negative words without depending on the rest of the client form.